Illinois' UI-3/40 and Oregon's 132 employee detail should list each of the state's employees with the wages paid in the chosen quarter, the way RI TX-17's employee detail already does. Today both forms read payroll tables that the current data model probably no longer fills, and they match employees against the state's full name instead of its postal code. The likely result is an empty or wrong grid, possibly with error messages. Preparers need these lists filled from the quarter's payroll checks, with no messages, to file the returns.

IL_AddEmployeeSUIInfo reads salary_report_transaction joined to salary_employee, plus adv_paysetup. The Oregon list reads tblPRHistory160 and tblPRHistoryTax, and keeps only pay periods that lie wholly inside the quarter. Both build their date filters from ToShortDateString text and compare the employees' state with g_strState as it is. Elsewhere employees carry a postal code, so I expect no rows to match even where those tables still exist. Both modules need GetStateCode(g_strState), and their queries must move to Main_CheckRegister and PR_PayInformation (and PR_DeductionInformation for Oregon), taking live checks of CheckType 2 dated from @First to @Last.

Module_RI already has QueryQuarterForTable, which passes the quarter's first and last day as parameters. I will make it Friend and reuse it rather than copy it or keep concatenating date strings. In the SQL I alias the new columns to the names the old readers used (EmployeeNumber, JobCode, PaycodeID, TaxID and so on), so the code that fills the grids can stay largely as it is. For Oregon, void checks are excluded, and hours and tax are taken from the pay and deduction lines.

The test adds one Illinois and one Oregon employee with a May 2026 check and chooses Q2. It opens Illinois (menu item 0) and Oregon (item 2) from the state menu and reads every grid row from column 1 on. It should pin the exact rows: SSN, name and 1,000.00 for Illinois, and the Oregon row with 2,000.00 in its wage columns. To prove no message appeared, TaxFormCompany needs a shared count of message boxes closed by Answering, counted once per box through the seen set. The count must not change during the run.